When native code reads from a managed stream through the two-argument ReadBlock (buffer and size, no offset), the managed stream reads from the wrong place and always claims the full size was read, even when the read fails. It should read at the stream's current position and report zero bytes on failure. That way native callers get correct data and can detect errors.

The director callback for the buffer-and-size read overload, SwigDirectorReadBlock__SWIG_1, passes 0 as the offset to the derived ReadBlock. So it always reads from the start of the stream, not from where the stream currently is. It also returns size whatever ReadBlock reported, so a failed read looks like a full success. The fix is to pass derivedObj.GetPosition() as the offset and to return size only when ret is true, otherwise 0. The copy into the native buffer is already guarded by ret, so a failed read leaves the buffer untouched. Alongside this, SwigDirectorRetain stops calling Retain and returns swigCPtr directly. That probably needs a look for how it affects reference counting.

The test should set the host data position to 1 and read 2 bytes through the overload. It should check that 2 comes back and that the first byte equals the byte at position 1. It should then make the host fail reads and confirm the result is 0, then reset the failure flag. The existing calls that use explicit offsets must behave as before.